The menu widgets expose a misspelled public property, `Desciption`, that every panel and dropdown uses to set its tooltip text. It should be spelled `Description`, so that the API reads correctly and new code does not keep copying the typo.

The widget class in SeltaDex.UIWidgets declares `public string Desciption { get; set; }` next to `ShowToolTip`. Callers set it on `MenuPanel` and `MenuDropDown` instances. In this file, the units panel gets "Set Units." and `_unitsDrop` gets an empty string. Because it is an auto-property, renaming it in place changes no behaviour, only the name. I am doing a straight rename rather than adding a correctly spelled alias that forwards to the old one. Callers are all inside the solution, in the GUI, Utilities and Deprecated namespaces, so keeping the typo alive gains nothing.

The rename breaks every caller at compile time until each one is updated. That covers this deprecated units menu and the GUI copies of it. It also covers the filter and colour panels, the dropdown value-changed handlers that write `menu.Desciption` at runtime, and the LCA profile panels. A full build with no remaining references to `Desciption` is the real check. Any test should confirm that setting `Description` on a panel still feeds the tooltip text.